When the viewport window is closed while minimized or maximized, the position and size it saves are wrong. A minimized window reports an off-screen location and a tiny size, so the next session reopens it in a useless spot. The viewport should always come back with its normal-state bounds. This file also leaks a dialog form, a pen and a graphics object; these should be released after use.

ShutdownViewport writes Location.X, Location.Y, Size.Width and Size.Height into m_ConfigurationData and then calls SaveSettings. Those properties describe the window as it is at that moment. When it is minimized, Windows parks it far off screen at a very small size. When it is maximized, it fills the monitor. Either state then gets saved as the viewport's normal placement. WinForms already keeps the normal-state rectangle in RestoreBounds. So I take Bounds when WindowState is Normal and RestoreBounds otherwise, and save X, Y, Width and Height from that one rectangle. I could add extra state tracking, but it isn't needed. I don't save the maximized flag itself, so a window closed while maximized reopens in its normal size. A test should close the window while minimized and while maximized and check that the saved values match the earlier normal bounds.

Alongside this I'm cleaning up GDI and form lifetimes, as the neighbouring files do. The form shown with ShowDialog is never disposed, and a modal form isn't disposed automatically when it closes, so I dispose it after the call. In DrawRenderRegion, the dashed red Pen and the Graphics made for the rectangle are never released, so I dispose both once DrawRectangle is done. A using block would be tidier. Explicit Dispose calls are the smallest edit and match the surrounding code. The bitmap passed in belongs to the caller, so I leave it alone.